In the Smalltalk2Normal tree parser's expression rule, the local variable holding the parsed primary is called `psv`. That name says nothing about its role, and the nearby comments talk about "the receiver". Please rename it so it reads as the receiver of the message chain. Behaviour must stay exactly the same. The goal is to make this rule easier to follow and maintain.

The expression rule matches an EXPRESSION node and parses its first child with `primary`, storing the result in `psv`. It then hands that value to `messages` and, when cascades follow, to `cascades` alongside `rc`. If no messages follow, `rc` stays null and falls back to `psv`. In the `messages` call the value acts as the receiver, and the cascade comment already speaks of the receiver. The name `psv` is unclear and hides that role. A reader has to trace the calls to see what it holds.

I'll rename it to `rcvr`. That matches the comment's wording and is short enough for the generated-style code around it. It is a purely local rename: the declaration, the `primary` assignment, the two call arguments and the null fallback. The `messages` and `cascades` signatures and their parameter names don't need to change for this. Since nothing observable changes, existing parser tests should pass unchanged. A quick test that a bare primary and a cascaded expression still produce the same nodes is enough confirmation.